Several test classes each carry their own copy of a "frame until a reply arrives" wait, and two of them also carry the same loose-stick builder. The copies have already drifted: they use different timeouts, some sleep between frames and some do not, and one runs extra frames inside the wait. This is a maintenance burden and behaves inconsistently. One shared version of each, usable from every test, is wanted.

Right now CustomLevelTests, OnlineMapTests and AdTests each define a private static Until, and each behaves differently. The CustomLevelTests copy waits up to 20 s, sleeps 1 ms per frame, and then always runs Frames(30) before its assert. The OnlineMapTests copy asserts on elapsed time inside the loop and never sleeps. The AdTests copy caps at 1000 iterations with a 2 ms sleep. BombTests and CutterTests build the same node-node-stick trio by hand. The shared Player helper class already holds Frames, Plant, Tool and All, so Until(Func<bool>) and Beam(x1, y1, x2, y2) belong there as well.

For Until I pick the real-time variant: a stopwatch with a 20 s limit, one Engine.Frame plus a 1 ms sleep per pass, and a final Assert.True(condition(), "timed out"). Replies come from the loopback server on other threads, so an iteration cap or a no-sleep spin fits badly. The trailing Frames(30) is specific to the custom-level case, so it moves into PlayCustom after the wait, and Until stays a plain wait. AdTests now gets a time limit instead of an iteration count, which should still be enough. Beam returns a stick that is not parented and not registered. CutterTests keeps its own overload to set the parent and add the stick to gm.sticks. The now-unused System.Diagnostics and System.Threading usings in those files go. The existing online, ad and cutter tests should pass unchanged against the shared helpers.